When a newly scheduled match is later than every match already in the game schedule, or the schedule is empty, the match never gets added. The player loses that alarm entry. Every new match should land in the schedule and keep it in time order.

Right now the method reads sNewGames.timeMatch as a DateTime and walks GameInfo.Instance.listGameSchedule. It inserts the new entry before the first existing entry whose match ticks are strictly greater, then breaks. The comment even says that if no later match exists, or the list is empty, the entry is never inserted. So adding to an empty schedule, or adding the latest match, silently drops the data. That is the bug.

The smallest fix is to track whether the loop inserted, and if it did not, append to the end. That is correct because no later entry means the new one belongs last. I'll keep the strict less-than, so an entry with the same time as an existing one goes after it. I'll also update the comment. A test should cover four cases: an empty list, a match later than all others (appended last), one earlier than all (index 0), and equal times (placed after the existing one).